The reply collector in sendComm assumes every read returns a chunk. When the serial side has nothing more to give, sendComm fails with an exception instead of returning what it has. It should return the text gathered so far, still without line endings, and never crash mid-reply.

Right now sendComm writes the command and then loops. Each pass breaks when the previous chunk is exactly "\n". Otherwise it calls read() and calls temp.ToString() for the "\r" and "\n" comparisons before appending. If read() hands back null, for example because the port produced no reply, that ToString call throws a NullReferenceException. The caller then gets an exception instead of a string, so a dead or slow instrument can bring down the whole job pick or upload flow.

The smallest fix is to require temp != null before comparing and appending, so a null chunk adds nothing. The break test at the top of the loop also calls temp.ToString(), so I need to check that a null chunk really ends the loop there rather than throwing on the next pass. The doc comment should also say that the loop stops when read returns none.

The rest stays the same: lone "\r"/"\n" chunks are still dropped, and a negative write still returns null. A test should feed a fake read that returns a few chunks and then null. It should check that sendComm returns the joined text with no exception and that a normal "\n"-terminated reply comes back unchanged.